The add-in's delivery settings (which day, what time, whether to skip weekends) can only be changed by editing registry values by hand. Outlook users need a page in Outlook's Options dialog. It should show the values the Delay Delivery button currently uses, falling back to its defaults when nothing is stored. Saving the page should write the settings back so the next press uses them. The tests should cover this round trip.

Today the Delay Delivery handler reads SetDeliveryTime_Day, SetDeliveryTime_Time and SkipWeekend from the profile's key under HKCU, and nothing in the UI writes them. I'm adding an ADXOlPropertyPage. Its Load reads the same key that AddinModule.sParam points to, so sParam has to become internal. The page uses the handler's defaults: day 0, "7:00 PM", no weekend skip. It clears Dirty after filling its controls, because setting them fires the change handlers. Apply writes the day as a DWord, the time formatted "h:mm tt" with the invariant culture so the handler's parse gets the same form back, and SkipWeekend as 0 or 1. I could have shared a settings class with the handler. I'd rather keep the page reading and writing the existing value names and formats, so stored data and the handler stay as they are.

The test seeds only the time, "8:30 AM", and leaves the other two values unset. It then checks that the page shows day index 0, 8:30, an unchecked box and a clean Dirty flag. It builds the page through module.CreatePropertyPage and calls CreateControl so that Load runs. Changing day to 1 and time to 21:00 must set Dirty. After DoApply, the key must hold 1, "9:00 PM" and 0. Pressing Delay Delivery afterwards must give tomorrow at 21:00, which proves the handler reads what the page wrote. The test needs System.Windows.Forms to find the controls.